Three image helper methods create an ImageAttributes object named ia on every call and never release it. Each call to combine, resize or make an image transparent leaks a GDI+ handle. On a long-running pendant view these handles pile up, so each method should release it on both success and failure.

Each of the three methods builds an ImageAttributes instance, ia, and uses it to draw. One is the one that combines onto a background, one returns bitMap at its own size on failure, and MakeImageTransparent is the third. Each has a catch that logs or falls back and returns the unchanged input. Nothing disposes ia, so it lives until finalization. I want the release to happen whichever path runs, including the early returns from the catch blocks.

A using statement would also work. But ia seems to be declared and used inside the existing try/catch, and wrapping it would mean re-indenting the whole body. So I'll add a finally that calls ia.Dispose() on each try. I still need to check where ia is declared. If it is created before the try, it is always non-null in the finally. If it is created inside, the declaration would have to move out and the finally would need a null guard. A test should call each method many times, including the failure path, and check that the returned image is unaffected.